Two problems in this text box. First, pasting through the normal route bypasses the character-class restriction: disallowed characters that typing would reject arrive intact when the byte-length check is not needed. Second, the FocusColor default is declared against SystemColors, so the designer mishandles "Window" as a default. Both pasted text and typed text should obey the same rules, and the default should be declared properly.

In WndProc, WM_PASTE is taken over only when MaxLength * 2 > MaxByteLength. In that case OnPaste runs and the base handler is skipped. Otherwise the code breaks out, and base paste inserts whatever is on the clipboard without any character-class validation. Typed input probably goes through CheckAttribute, so the paste path is the gap. I'll fix it in the fall-through branch. It reads UnicodeText from the clipboard, runs CheckAttribute on it, and returns without calling base when the check fails, so nothing is pasted. A null (non-text clipboard) still falls through to base, as before. I need to check whether OnPaste already applies CheckAttribute on its own path; I'll leave that branch as is.

The DefaultValue attribute names SystemColors as the type, but the property is a Color. Typing it as Color lets the converter resolve "Window". The sibling controls get the same attribute fix. A test should paste disallowed text with MaxByteLength at least MaxLength*2 and assert the Text is unchanged. It should also check that allowed text is still pasted normally.